The stored-credential service for Ameriabank uses misleading local names. The result of GetBindingsAsync is called cardHolders even though each item is a card binding. The result of ListMethodsAsync, which holds saved methods, is also called cardHolders. This makes the filtering and the "no active binding" check harder to follow. Please rename these locals so they match what they hold. Behaviour must stay exactly the same.

ListMethodsAsync calls _api.GetBindingsAsync and keeps only items that are active and whose CardHolderId matches customerRef by ordinal comparison. It maps each one through AmeriabankCards.ToSavedMethod. The lambda parameter and the local are both named cardHolder/cardHolders, yet each item is an AmeriabankBinding, one binding as GetBindings lists it. The later method calls ListMethodsAsync and checks Count == 0 before throwing "The card holder has no active card binding.", and it reuses the name cardHolders for what are saved methods. I'm renaming the GetBindings result to bindings, with binding as the lambda parameter, and the ListMethodsAsync result to methods.

This is a pure rename. The filter condition, the ordinal comparison, the ToSavedMethod arguments, the empty-list check and the exception message all stay as they are, so no behaviour changes. I'm not renaming the CardHolderId property or the record, because they are the domain's field names. Tests should already cover the case-sensitive match, the exclusion of inactive bindings, and the throw when the holder has no active binding. Those should pass unchanged and need no new cases.